The audio input picker in the recording settings shows the microphone stored in app config, not the one Windows is actually using as its default input. After a device change the selection can be stale or wrong. The picker should show the system's current default input device, including after the device list refreshes.

Right now `audioInputs.SelectedItem` is set from `AppConfig.audio_input_device` in two places. One is where the settings controls are first populated. The other is inside the dispatcher callback that re-assigns `App.AudioDevices` and refreshes the items. If that saved value no longer matches what the system treats as the default microphone, the combo box shows a device other than the one in use. It may also fail to match any item. I'll change both spots to ask `App.nativeAudio.GetDefaultInputDevice()`. The recording options elsewhere also move `RecordInputDevice` to that call, so the UI and the recorder agree.

I'm not adding a fallback to the config value. That would bring the mismatch back. One thing still needs checking: the returned object must be equal to an item in `App.AudioDevices`, or `SelectedItem` stays empty. A test should pin down that the selection equals the system default both on first load and after the list refresh, and should cover the case where no input device exists.